The Find Client dialogue can crash or return the wrong client. It fails when a client's Archived flag is unset or a last name is missing. Confirming with basic details can also pass back a stale or unset ID instead of the highlighted row. It should tolerate incomplete records and return the highlighted client.

Several things in the find-client form go wrong together. When filtering out archived clients, the code reads allClients[index].Archived.Value. Archived is nullable, so any record with no value throws. I'll compare with != true, which treats an unset flag as not archived and keeps that client in the list. That seems the sensible default rather than hiding it. When filling the result lists, LastName is added directly. The other columns already substitute an empty string for null so that every list gets the same number of rows. I'll apply the same ?? "" to the last name so the rows stay aligned with ListID.

The basic-details close path passes this.SelectedClientID to _closeServantFormCallback, but SelectedClientID is probably only set elsewhere. So I'll set it from ListID at lbLastName.SelectedIndex whenever that index is at least zero. With no selection, the existing value passes through unchanged. Tests should cover a null Archived, a null LastName, and confirming right after selecting a row.